Uploaded photo file names carry a timestamp in 12-hour form. A photo taken at 2 pm can therefore get the same name as one taken at 2 am the same day, and one would overwrite the other. Names should use the 24-hour clock so each time of day is distinct.

Right now this code builds sPicNewFileName from the trimmed sBuildingCode, "_img", the current time formatted with "yyyyMMddhhmmss", PicNum and ".jpg". That name goes into both the large-image path and the small-image path under the sCheckDate folder. In .NET, "hh" is the 12-hour hour with no AM/PM marker. A morning upload and an evening upload at the same clock reading, with the same building code and picture number, end up with the same name in the same day's folder. One file then replaces the other.

The fix is to use "HH" so the hour runs from 0 to 23. Both paths derive from this one name, so the small image follows automatically. Sibling uploaders for photos, audio and video probably share the same pattern and need the same format change. A test should save two uploads twelve hours apart on the same day and check that both files remain.